The Twitter sharing component stores its login state in a misspelled field, IsAuntifivated. The name is hard to read and hard to search for, and it does not follow the usual casing for private fields. It should be given a clear, correctly spelled name. Behavior must stay the same.

SocialTwitter keeps a private bool, IsAuntifivated, which starts as false. OnAuth sets it to true. PostMessageWithImage checks it to decide between calling AndroidTwitterManager's Post directly and calling PostWithAuthCheck, which handles authentication first. The field's only problem is its name: the spelling is garbled, and the PascalCase style makes it look like a property or a public member. I'm renaming it to isAuthenticated. A lower camel case name fits a private field and reads correctly where it is checked and where it is set.

The field is private, so the three references in this class should be the only ones: the declaration, the check in PostMessageWithImage, and the assignment in OnAuth. I'll still search the project for the old spelling to catch any reflection, string lookup or serialized reference. It isn't public or marked serializable, so Unity probably doesn't save it. There is no logic change, so no new test is needed. What matters is that posting still goes through PostWithAuthCheck before OnAuth fires and through Post afterwards.